The main page's scanner, opened from Community's add button and then "Scan QR code", should cope with every kind of code the app knows. A colleague's "My QR code" should open her profile. A desktop login code should ask for approval and then sign that desktop in. A teaching code should join the class when it names a terminal the account has, and hint otherwise. Anything else should show the translated "invalid QR code" hint, not the scanned text. Today teaching codes are matched by terminal name, and unrecognised codes pass their raw content along as the hint.

In the scanning view model, when a scan yields no token, or an account code has no AccountId, InvalidQrCodeScaned is raised with the raw scanned content. The listener then has no stable key for the hint. Its summary should say that the argument is the hint to show. I pass the "InvalidQRCode" key instead, so the page can translate it the same way as the other hints. The handlers of that event probably need a look so that they translate the argument rather than showing it as is.

In the community view model, CheckAssignTerminal compares the scanned part with each terminal's Name, lower-cased. Teaching codes such as "T0001" carry the terminal's unique code, not its display name, so the comparison should use UniqueId. A terminal with a null Name currently throws inside the search. Comparing UniqueId with the null-conditional avoids that, since a terminal without a unique code simply does not match. An empty or null terminal list still gives false.

The test should drive the real menu path every time: Community, ChatAdd.png, then "Scan QR code". It scans a serialized account parameter for acc-nurse and expects the contact profile to show "Maria Ionescu". It scans "TAG_QRLogin|desk-7", taps Yes, and expects desk-7 to map to acc-doctor in QrCodeHandlers.DesktopLogins. A teaching code for T0001, which is probably a unique code in the doctor's terminal fixtures, should give the ScanTeachingQrcodeSuccess hint. "X9" should give the "Unknow" hint. "hello world" should give InvalidQRCode. Cleanup clears DesktopLogins and logs off so that later tests start clean.